The grid view code in this forms framework carries small pieces of noise that make it harder to read. There are single-use locals that only hold a value for the next line. There is a comparison of a bool against false where the bool alone would do. Across the related framework and test files, some names say nothing, such as r1, r2 and r3, and some are misleading, such as a collection called "editorsReadOnly" that actually holds the writable editors' values. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the grid view, the column-building loop creates a GridColumn local from ColumnDataGet(propertyInfo, columnDescription, columnIndex++) and adds it to Columns on the next line. CreateCustomFilterDialog does the same with a PropertyInfo taken from ItemType.GetProperty(aColumn.Name) and then passes it to the FilterCustomDialog constructor. CheckCanLeaveRow tests aUpdateCurrentRow != false. None of these forms does anything. Each local is used exactly once, right after it is assigned. The comparison is just the bool itself.

I will inline the two locals and test aUpdateCurrentRow directly. Evaluation order stays the same. The columnIndex++ post-increment still happens once per column, inside the same call. The short-circuit order of the CheckCanLeaveRow conditions also stays as it is: IsDataInitializing, then the update flag, then the NewItemRowHandle and InvalidRowHandle checks. So deleted business objects are still caught at the same point. The invalid-column exception text and the "not found in Configuration.Columns" exception do not change. I am keeping the locals that carry meaning, such as propertyInfo in the column loop, because it is null-checked before use.

Alongside this, I will rename the opaque rN variables in the image-strip loader, the keyed combo editor and the test helpers. I will also rename the misnamed collection in DisplayDataGet to displayData. These are pure renames. Since nothing observable changes, the existing tests for row leaving, custom filter dialogs and column setup should pass untouched. That is the thing to confirm, rather than writing new assertions.